When the cat picker opens in the cage, its contents do not reliably sit in front of the room: the cat icons and the two cats of the pair being mixed can end up behind the room, so they are hidden and the room catches touches meant for them. The pair being mixed also has nowhere to be shown or hidden as one group, so it cannot appear only while the picker is picking a pair. Everything the picker holds should show in front of the room and catch touches while it is open, with the pair visible only during pair picking.

Right now the cage builder creates the picker window with Window(root, "CatSelect", "CatSelectList") and at once sets its localPosition to z -99. Only after that does it hang the close button, the back and coupling buttons, the left and right pair cats and the CatIcon template under it. The picker's own placement is fine, but the children come after the move.

I think the cause is how children are attached. Parenting here most likely keeps a child's world position, so something attached after the picker has moved to -99 keeps its old world depth and gets a local offset that cancels the move. Those children never come forward with the picker, and the room can cover them and take their touches. The cheaper fix is to build the whole subtree first and move the picker last, so every child is carried forward by its local position. I prefer this to setting z on each child or changing how Child parents, because that helper is probably used all over the builder and changing it could move other windows.

At the same place I give the pair its own group. CatSelectWindow gets coupleInfo from "CoupleInfo" under the picker, with catLeftObject and catRightObject under it, and catLeftIcon and catRightIcon are built inside those rather than straight under the picker. That gives the window one object to turn on and off so the pair shows only while a pair is being picked. I still need to check that the CatSelectWindow code uses these fields the way I expect. The position has to be set after this group is built too, so it moves forward with the rest.

For tests, a long press on a kitten's icon has to land on that icon and not on the room behind it. I will change the give-away test so the kitten is the second icon in the picker, with another cat owned first, and press at the centre of that icon's cat. Then it opens the profile, "no" keeps the kitten, and "yes" marks it Sell and adds one diamond.